Four main-window pages (partition manager, backup, backup in the PE, disk clone) each carry the same code-behind that runs the view model's page-loaded and page-unloaded commands. That logic should live in one shared place so the pages cannot drift apart.

Today each page's code-behind has its own `OnPageLoaded` and `OnPageUnloaded`. The loaded handler casts the `DataContext` to that page's own view model type and keeps it in `_loadedViewModel`. It keeps it because by unload the DataContext may already be gone. Then it runs `ExecutePageLoaded`, and unload runs `ExecutePageUnLoaded` and clears the field. The four copies differ only in the view model type, and those commands probably come from a common `PageVMBase`. So I will put the handlers once in a `UserControl`-derived base class that casts to `PageVMBase`. That base class subscribes to `Loaded` and `Unloaded` in its own constructor, so it does not depend on markup wiring. I am choosing this over an attached behaviour because it keeps the same shape the pages already have.

Several other things have to change with it. Each page's XAML root probably has to become the new base type. Any `Loaded="OnPageLoaded"` and `Unloaded` attributes there must go, since the handlers become private to the base. I still need to check that every view model involved derives from `PageVMBase`; otherwise the cast silently yields null and nothing runs. `BackupMainPage` keeps its other code-behind. A test should pin down two things. Each command runs exactly once per load/unload cycle, including repeated cycles. Unload still reaches the captured view model after the DataContext has been cleared.